The neighbour-linking step in the map generator is hard to read. It stores neighbours at bare indices 0 to 3, and the loop variables are named x, x2, y and y2, so nobody can tell which slot means which side. Make it clear which direction each neighbour is without changing which tile ends up in which slot.

Right now the loop over map[i][j] computes j+1, j-1, i-1 and i+1 into variables named x, x2, y and y2. It then writes into neighbours[0] through neighbours[3]. Anyone reading or consuming neighbours has to guess the layout. The project already has a Direction enum, so I'll index with casts such as (int)Direction.Top. I'll also rename the offsets to top, bottom, left and right to match the slot each one fills. That is better than a comment beside the magic numbers, because the enum stays tied to whatever code reads neighbours by direction.

The key point is that this must not change behaviour. Direction.Top, Bottom, Left and Right probably need to be 0, 1, 2 and 3 in that order, and I still need to check the enum's declaration to confirm it. I'm keeping the bounds checks exactly as they are. The top check compares against map.Length while it indexes the inner array, and the right check compares against map[0].Length while it indexes the outer array. That only lines up for square maps and deserves a separate look. A test should build a small grid and assert that each interior tile's four slots hold the expected tiles, and that edge tiles leave the out-of-range slots empty.